On the start page, the "C# Basic" and "C# Intermediate" buttons are styled but do nothing when clicked, so users cannot reach either course. Clicking each one should open that course, and the start page should come back once the course is closed.

Today the constructor styles buttonBasic and buttonIntermediate through course(). It wires Click handlers only for the minimize and close buttons, so the two course buttons are dead. I'll give each course button a Click handler that opens its course form: CSharpBasicForm1 for the basic course and CSharpIFirstPage for the intermediate one. That means importing the Beginner and Intermidiate namespaces. The Intermidiate spelling is odd, but it is the namespace's actual name.

I'll route both through a small open(Form) helper. It hides the start page, shows the course with ShowDialog, then shows the start page again. Calling Show() alone would leave two windows up and let the user start several courses at once. The modal call keeps this simple, because Show() runs only after the course closes.

A test should click buttonBasic and check that exactly one CSharpBasicForm1 dialog opens, and do the same for buttonIntermediate with CSharpIFirstPage. Another check should confirm the start page is visible again after the dialog closes.